The JSON serializer classes in Simulation give their Deserialize and Serialize wrappers a throwaway local variable that is returned on the next line. This adds noise across many near-identical files. I want these wrappers to return the result directly, with no change in behaviour.

In SimJsonGuildMemberData's serializer, Deserialize builds a DRAROTEC.SysJsonData from the text and passes it to DeserializeJsonData. It stores the result in data_ and then returns it. Serialize does the same with jsonText_, holding the output of SerializeJsonData(__data).ToString(true, true). Neither local is inspected, changed or logged, so each can be folded into its return statement. The value, the exceptions and the order of evaluation stay the same. I keep the jsonData_ local in Deserialize because it names the intermediate parse result and keeps the call readable. Turning the pair into expression-bodied members is possible, but it would depart from the block-bodied style the rest of these classes use.

The same pattern repeats in the other guild, gear and quest serializers, including the ones that use var __data. They should all get the same edit for consistency. No tests should need changes. The existing round-trip tests should still pass, and they should confirm that Deserialize(Serialize(x)) gives equivalent data.